The socket server channel cannot be reopened after a failed Open, because the failure throws away its socket. When a new client connects, the previous connection is never closed, and the dropped client is left hanging. After a failed Open, the same channel should open again. A replaced connection should be closed.

Today, when Open throws, the catch block reports the error through OpenExceptionError and returns false. It also sets both Socket and Connection to null. Its own comment admits the instance then needs a new socket before another Open. Callers who subscribed to Socket events, such as CloseEvent, lose those subscriptions as well. I'll keep the socket and clear only Connection, so a second Open on the same instance works. The existing event handlers stay attached. I'll update the comment to say so.

In the new-connection handler, there is already an empty `if (Connection != null)` block. The previous connection is simply overwritten, and its socket stays open. I'll call BasicSocket.Close on the old Connection before assigning arg. The read lambda captures arg, so each read thread still holds its own connection.

A test should check three things. Opening with only a host fails, and a plain Open on the same channel then succeeds. When a second client connects, the first client's read returns 0. A closed client should also show up in CloseEvent. That last part probably also relies on the read loop closing its connection when it ends, which needs checking elsewhere.